The core threads no longer build against the current IO library. Its enum members have new names, so the log-request code uses a request priority that no longer exists. The module type is no longer matched directly against `PWModuleType` in the log-request and log-processing switches. The post handler that the log request registers also does not exist. As a result, power, sense and scan log downloads cannot run at all. I want this code to compile again and work with the updated library. Circle, sense and scan log replies should all be fed into the existing log processing, and failed requests should be skipped.

The method that builds the log command sets `llac.PostTimeHandler` to `ProcessPowerLogCommandResult`, but this class has no such method. It also switches on `mod.Type` with `PWModuleType` cases, which no longer matches the type of `mod.Type`. In addition, the NR/NC branch passes `PWRequestPriority.Priority`. The other files in this update suggest the library has moved to new names: `High` and `Low` instead of `HIGH` and `Status`, `Port1`/`Port2` instead of `PORT_1`/`PORT_2`, and explicit priorities on info, ping and calibration requests. So I will cast to `(PWModuleType)mod.Type` in both switches, the request switch and the one inside `ProcessModuleLogResult`. I will map the old circle log priority to `High`. I prefer the cast over rewriting the cases as raw numbers because it keeps the case labels readable and matches the existing cases.

The missing handler needs to accept any of the three reply types the switch can produce. Those are `PWCircleLogDataResult` for NR/NC, `PWSenseLogDataResult` for SEDSense and, probably, `PWScanLogDataResult` for the scan branch. I will test `cmd.ApiResult` against each type and pull out `LogData`. If the command did not succeed, or the result is none of these types, I return without doing anything. My expectation is that the block address then stays unrecorded and is picked up on a later pass, though I still need to confirm how the missing addresses are tracked. `ProcessModuleLogResult` takes a `List`, so I wrap the enumerable in a new list instead of changing that method's signature.

Tests should check three things. First, circle, sense and scan replies each reach `ProcessModuleLogResult` with the same `cmd.Module` and the same entries. Second, a failed command, or one with an unrelated result type, leaves the log state untouched. Third, NR and NC modules are requested with `High` priority while sense modules keep `Normal`.